When login fails during CAN setup, for example because the channel field is empty or not a number, the error is swallowed and login quietly stops. The user cannot tell what went wrong. Failures should be reported to the user with the error's message.

DLLRename starts by converting CanIndex.Text with Convert.ToUInt32, which throws when the channel is empty or non-numeric. Its caller wraps the login work in a try with an empty catch (Exception), so the login just ends with no feedback. The comment above DLLRename says as much: the caller's catch ends the login with no message. The fix belongs in that catch. I bind the exception and show ex.Message in a MessageBox, using the same "CurrencyInfo"/"Prompt" title and Hand icon as the app's other prompts.

I could validate CanIndex up front with a dedicated localized message. But catching in one place also covers any other failure in the block, such as the file operations that follow. It also matches the same handling going into the password form's catch. The comment in DLLRename needs updating to say the login now ends with the error's message. A test should enter a non-numeric channel, attempt login, and assert that a message box appears and login does not proceed.